The coach page's view model checks whether each data-service call succeeded by comparing the result's status with an HTTP status code. The data layer is moving away from reporting raw HTTP codes and the old data-service namespace is going away, so this file no longer fits the data layer. The coach page should decide success from the data layer's own request outcome, keeping its current behaviour: rating a coach, loading details and reviews, and reading the user's existing review. The same adjustment is needed across the other view models that call the account data service.

Right now this view model imports the `LanlaLor.DAL.DataService` namespace and compares `Status` on every request result with `System.Net.HttpStatusCode.OK`. This happens in six places. One is after `SetCoachStar`, where success leads to the question about adding a comment. The others are in the load path: `GetCoachDetail`, `GetCoachReviews`, `CurrentUser`, and two for `GetCoachReview`. The coach page therefore knows that the data layer speaks HTTP, and it only works while `Status` is an `HttpStatusCode`.

The need comes from the data layer. `DataService` is becoming a class under `LanlaLor.DAL` instead of a namespace, and request results will report a `RequestStatus` value declared inside it. Every `HttpStatusCode.OK` comparison has to become `RequestStatus.Ok`. I could write `DataService.RequestStatus.Ok` at each site. Instead I'll use `using static LanlaLor.DAL.DataService` together with a plain `using LanlaLor.DAL`, so the checks stay short and the same across every view model. The plain import is probably needed for whatever lived under the old namespace and now sits directly in `LanlaLor.DAL`; I should confirm the build resolves `AccountDataService` after the switch. Keeping the HTTP comparison is not an option, because `Status` will no longer be that type.

The meaning must not shift. Missing coach details must still not fail the load, and reviews must still be ordered newest first. The `GetCoachReview` branch matters most. A successful reply with data sets `CurrentReview`. A successful reply without data means the user has not rated yet, and an empty review gets created. So `RequestStatus.Ok` has to correspond exactly to what used to be a 200, and not to some broader success. Otherwise the page would treat a failed lookup as "not rated yet", or the reverse. I still need to look at how the data service maps responses to `RequestStatus`.

The other view models change in the same mechanical way: the test result, school types, subscription visits, child info, school partners, selection, tests and meetings. Tests should pin down several things. A successful star update leads to the comment prompt. A successful review reply with no data produces an empty `CurrentReview`. A non-Ok review reply does not create one. A non-Ok detail reply still lets the reviews load.